The startup code is harder to read than it needs to be. In the clean-patch handling, a variable holding a registry key path is named `processName`, which misleads readers. The MainWindow2 branch also uses a temporary variable it has no need for. Tidy both up without changing behaviour.

When the window type read from `COM.UI.MainWindowType` is "MainWindow2", the code builds a `MainWindow2` into a local variable `mainWindow2`, assigns it to `Current.MainWindow`, and returns. The local is used nowhere else, so assigning the new window straight to `Current.MainWindow` keeps the behaviour and drops a line. Later, when the clean patch file exists, it is deleted and a string is built as "SOFTWARE\\" plus the current file name without its extension. That string is passed to `Registry.LocalMachine.OpenSubKey` as a key path, yet it is named `processName`, as if it were a process name. Renaming it to `registryPath` makes plain what it is.

Both edits are local renames or inlines, and nothing outside these blocks refers to either variable, so no other code here needs to change. The registry logic stays as it is: the key is opened for writing, a null key is skipped, and "CleanPatchPath" is set to `newName`. A test, if anyone adds one, should only confirm that the MainWindow2 branch still sets `Current.MainWindow` and that the same subkey path is opened.